The fresh-record check in the HSNY class fails when the relevant end date in the first row is empty in the database. This happens with open-ended entitlements and with cases that have not been terminated. Such records should count as fresh, since they have no end yet, instead of causing an error.

Right now the code reads the first row of myTable. When HSNYIdotartamID is 1 it converts JogosultsagVege to a DateTime, and otherwise it converts Megsz_HatKelte. It then sets _VanFriss if that date is after miutan. Convert.ToDateTime on DBNull.Value throws an InvalidCastException, so any row with a null end date breaks the check. A null here most likely means the entitlement is still open or has not been terminated. That is the freshest possible state, so it should set _VanFriss to true.

I'll read the chosen column into an object first. I'll compare it with DBNull.Value, and only convert it and compare with miutan when a value is present. Using a nullable DateTime or catching the exception would either hide other bad data or add noise. An explicit DBNull branch states the meaning clearly. Tests should cover both HSNYIdotartamID branches with a null date, a date after miutan, and a date on or before miutan. The last case should leave _VanFriss unchanged.